In the garment library detail view, look cards and video cards behave inconsistently. Double-clicking a look image zooms the small image already on the card instead of the full original. The "去拍照" and "生成视频" buttons hand the look over without confirming the garment is still the one shown. Video cards can only play, reveal or show a poster when a local path for the asset is already known and the zoom state points at this garment. I want previews to open the original image, and look hand-offs to act only on the current garment. Video play, reveal and poster should fetch the media file themselves and ignore results for a garment that is no longer displayed.

Today the look card wires `DoubleTapped` to `OpenZoom`, passing the very `image` control that also sits as the button's `Content`. The zoom therefore shows a card-sized thumbnail, and the same control is shared between two places. The camera and video buttons call `OpenLookWorkspace(id!, asset, title, ...)` directly. The video card reads `videoPaths[aid]` for play, reveal and the poster, and gates the poster on `zoomLookId == id`. If `aid` is not yet in `videoPaths`, the indexer throws. The poster is loaded by a local `async void Load()`, which has to swallow everything so nothing escapes to the dispatcher, and that keeps the lifecycle logic buried inside the card builder.

The root problem is that these cards depend on state that belongs to someone else: a path dictionary filled elsewhere, and the zoom's notion of the current look. I'd rather each card carry `id`, the asset `JsonElement`, and a snapshot of `detailRevision` taken when the card is built. Then every action can fetch what it needs and check whether the detail is still the same one.

For the preview, I'll use the owner's `AttachImagePreview` with an entry whose loader is `Original(id, asset, ct)`. That gives the zoom the full-resolution image through the hash-keyed originals cache. The visibility predicate `Active && garment == id` keeps it from opening after the user moves to another garment. The look-board buttons go through `UseLookBoard` with `() => CheckOwnership(id)`, so the hand-off is re-checked at the time of the click instead of trusting the captured id.

For video, `PlayVideo(id!, asset, version)` and `RevealVideo(id!, asset, version, aid)` replace the inline lambdas. The poster moves to `LoadPosterAsync(id!, asset, aid, version, generation, poster)`, which returns a Task I discard. Its signature has to take the `JsonElement` asset rather than a string, because it now resolves the file through a `MediaFile` helper built on `Original(id, asset, lifetime.Token)`. The originals cache picks an extension from the media type, and it currently falls back to `.png` for anything unknown. So `video/mp4` needs to map to `.mp4`. Otherwise the cached video gets an image extension, which will probably confuse the poster extraction and the system player. I also need to check that `LoadPosterAsync` keeps the old guards: it should catch exceptions itself, check `poster.Parent`, check the generation, and now the version too. The `zoomLookId` condition is dropped, because the card no longer depends on zoom state.

Edge cases matter here. Someone can click play before the cached file exists, or while the garment changes mid-download. The card can also be rebuilt while the poster is still extracting. Each of these should end with the result being dropped rather than written into a stale card or opening the wrong file. The save-status text still reads `videoSaveErrors` and `videoOutputs`, and that stays as it is. The `version` captured from `detailRevision` only helps if `PlayVideo` and `RevealVideo` compare it against the current revision before acting, so I'll look at both.

Tests should pin down several things. An asset with media type `video/mp4` must land in the cache with an `.mp4` extension. Play and reveal on a video card must work without any entry in `videoPaths`. A poster finishing after the garment or the gallery generation changed must leave the card untouched. A look preview must open the original image rather than the thumbnail. Finally, the look-board buttons must do nothing once `CheckOwnership` fails.